Portfolio helpers hand out contexts of any schema (Common, Snapshot, CaseTemplate) as portfolio contexts. Today only the portfolio context offers the bulk-insert and typed-set members. Every schema's context should support them, so callers can take a plain FendeVan context.

Right now `EntitiesBulkInsert<T>` and `DbSet<T>` live only in the portfolio context's `IFendeVanPortfolioDbContext` region. This file already carries the shared unit-of-work helpers such as `ExecuteSqlCommand` and `Refesh`, and it is probably the common base of the schema contexts. I want `IFendeVanDbContext` to extend `IFendeVanPortfolioDbContext`. Then every schema context has to provide these two members, and code like `GetPolicyEntity` in the new-policy-from-existing command can accept an `IFendeVanDbContext`. I could copy the methods into each schema context, or cast at each call site. Both spread the same logic around. Moving them once into this shared class lets them apply to every schema.

Behaviour stays as it is. The entities go through `Set(typeof(T)).AddRange` and then `SaveChanges`, and `sqlBulkCopyOptions` is still ignored, so I keep the doc comment saying so. `T` has no constraint on the bulk insert, so an unmapped type still fails once `AddRange` runs on its set.

The portfolio context still keeps its own `Refesh`/`RefreshAsync`. That needs a look for hiding or duplication against the `Refesh` here. A test should cast each schema's context to `IFendeVanPortfolioDbContext` and check that a bulk insert persists the rows. It should also check that `DbSet<T>` returns the context's `Set<T>()`.